The forms compare the result of Global.ProvjeriStatus() against Cancel values from several different, inconsistently named types, so the cancel checks do not agree with what the method returns and the project fails to build cleanly. Every form should check cancellation the same way.

In this form, Global.ProvjeriStatus() is checked against DataResult.Cancel in two places. One is after spce_OdabirAdresar loads the address book when KoristiCompactBazu is false. The other is inside the delete loop after spce_BrisiAdresar, where a cancel should stop the loop and skip the reload. Other forms do the same check against ProvjeraParametara.Cancel, DialogResult.Cancel or StatusProvjere.Cancel. Only one of these can match the real return type of ProvjeriStatus, so the others either fail to compile or compare the wrong values.

I am switching every cancel check to the one name, pp.Cancel. I am not picking one of the existing spellings, because one name avoids more drift later. I need to confirm that pp resolves in this file, probably through an alias or type declared elsewhere, and that it matches what ProvjeriStatus returns. The behaviour must stay the same: on cancel, the method returns early. A test should pin that a cancelled status both skips the reload after loading and ends the delete loop.